The static method that seeds the table cursor folds the seed into the table by subtracting the table length over and over, and it gives up after at most 1000 rounds. A seed larger than 1000 times the table length is therefore left pointing outside the table, which can break any later lookup that uses the cursor. Any non-negative seed should land in range for a non-empty table, for example 25 with a table of 10 should still end at 5. Negative seeds should keep their current behaviour.

DF325_f405761dbf4653011ebe2ea5cf30b90bf67c7079 stores the seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f. It then runs a loop with up to 1000 attempts. While the cursor is at or above the length of DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678, each attempt subtracts that length once. If the seed needs more than 1000 subtractions, the loop runs out first and the cursor stays out of range. The existing comment says as much. The seed is not bounded, so this is a real gap.

I plan to swap the subtraction for a remainder by the table length. The first pass that finds the cursor out of range then brings it straight into range, and the next pass hits the else branch and breaks. I keep the loop and the condition as they are, so the change stays small and the break path is unchanged. A zero-length table needs its own guard, because the remainder would divide by zero. If the length is zero, I leave the cursor unchanged. Any non-negative cursor is at or above zero, so the loop just spins through its 1000 attempts without changing anything. Negative seeds never meet the condition and stay as they are, which is what the comment promises. The summary and the inline comment both have to say remainder instead of subtraction.

Tests should cover these cases: seed 25 with a table of 10 ends at 5, a seed well past 1000 times the length ends in range, a seed exactly equal to the length ends at 0, a negative seed is left unchanged, and an empty table does not throw.